An unauthorized reply from the HTTP service is reported as an Unexpected result, so callers can't tell a 401 apart from a general failure and can't react to it, for example by asking the user to sign in again. It should come back as Unauthorized, and tests should cover that case.

UnauthorizedResult<T> overrides ResultType to return ResultType.Unexpected, and its doc comment says the same. That is why a 401 ends up looking like any other failure. Fixing the override and its comment to Unauthorized is the real correction. I want the existing HTTP service test, which already checks NotFound and Unexpected, to also check that a 401 maps to Unauthorized. The shared CheckInServer probably can't be made to return 401 on demand, so I'll stand up a small HttpListener in the test that answers its first request with Unauthorized and closes.

That listener needs a free loopback port. TestEnvironment already finds one inside the lazy server factory by binding a TcpListener to port 0, reading the port and stopping. I'll pull that probe out into a public FreePort() helper so the test can reuse it, and the factory keeps setting Port before starting the server. A port freed this way could in principle be taken again before the listener binds, but the existing server setup already lives with that risk. The test should pin down NotFound, Unauthorized and Unexpected in one method, and the method name should list all three.